The Create screen's "pick" self-check covers only a body chosen from its card. Wig and makeup cards, and picks made for a second actor, go unchecked, so a look card could stop matching the scene reopened with that look and no test would catch it. Extend the check so a picked wig or makeup card, for either actor, is verified to look like the scene opened with it.

Right now DemoTests has a test named APickedBodyCardLooksAsTheSceneOpenedWithThatBody. It runs the page's "pick" self-check and waits up to 90 for the "[Pick] ===== 終わり =====" line. It then asserts on the body card line for h165_slender ("体 h165_slender・Body switched"), the "OK body" image-difference line, and the Fast 720p quality chip. Nothing in it covers wig or makeup cards, and nothing covers the second actor. The page's pick routine now probably walks the bundled starter's wig and makeup for the first actor and then for the second. That needs confirming against the page code, since this test only reads its log.

I'll rename the test to APickedCardLooksAsTheSceneOpenedWithThatLook so the name covers any look, not just bodies, and update the header comment to match. I'll add prefix assertions for "[Pick] OK wig" and "[Pick] OK makeup" followed by the card-versus-reopened-image comparison text. I'll also assert on the a2 line for wig_flip_out_bob_headlocal, with a prefix that runs through "Person 2: hair switched". That line pins down that the pick actually targets the second actor rather than quietly reapplying to the first. I'll keep the existing body and chip assertions so nothing already covered is lost. StartsWith on fixed prefixes keeps the checks robust to the numeric difference values trailing each line.